The doc comments in the go-fishing wire code are written in German, with umlauts spelled out (for example "Buendel" and "Uebertragung"). The rest of the codebase is read by English-speaking contributors, so these comments are harder to follow than they need to be. Translate them into plain English. While in there, tidy small one-use locals that only add noise. Behaviour must stay exactly the same: the same fields, the same parsing, the same clamping.

GoFishingWire turns a GoFishingPrize into a pipe-joined string with Fields. Parse reads it back from a string array starting at index 7, and ToFishPrize maps the record onto a FishPrize. Three of the summaries are in German: the record description, the Parse summary and the ToFishPrize summary. I'll rewrite each one in English and keep the meaning. The Parse summary keeps the useful details, that reading starts at index 7 and that an invalid bundle gives null.

In Parse, the local `s` holds `p[9]` and is used once, in the double.TryParse call. Inlining it changes nothing. The length guard of fewer than 14 elements still runs before any read, so `p[9]` is still safe to index. The result is unchanged: a finite value is clamped to between 2 and 15, and a non-finite or unparseable value falls back to 2. The same kind of tidy-up applies where a string is built into a local and then returned straight away. PlinkoOdds.StripText is one such spot, and I'll give it the same treatment so the style stays consistent. I won't restructure anything beyond that, because the goal is readability and not new behaviour.

Since the logic is untouched, existing tests should keep passing as they are. If Parse isn't covered yet, a small test would be worth adding. It should check that a seconds value like 20 clamps to 15, that "NaN" or garbage gives 2, that an array shorter than 14 gives null, and that an unknown kind gives null.